When a caller opens an editable cancellation request in read-only mode, the dialog still shows OK and Cancel even though the notes are disabled. That suggests the user can submit something they cannot change. In any read-only view, the dialog should offer only the close button.

Right now the footer picks its buttons from Model.IsReadOnly. That flag reflects only the request's own state. A read-only view forced by the caller doesn't touch it, so an editable request opened that way keeps the OK and Cancel buttons while the notes stay disabled. The existing comment says this on purpose. But the mismatch is confusing, because OK would confirm edits the user was never allowed to make. CanEdit probably already folds together the request state and the caller's override, since the notes' disabled state seems to come from the same source. Switching the condition to !CanEdit makes the buttons follow the same rule, and I'll rewrite the comment to match.

Before I rely on that, I need to confirm CanEdit really covers both cases. A request that is read-only by its own state must still get the close button. The button branch should reuse CanEdit rather than add a separate check for the override flag, because two checks could drift apart. A test should cover three cases. An editable request with caller-forced read-only shows only the close button. A normally editable request shows OK and Cancel. A request read-only by its own state shows the close button.